In the card's swipe handling, the scale saved at the start of a pan is named CurrentScale. The matching opacity and translation snapshots are named PrevOpacity and PrevTranslationX, so this name reads as a live value when it is really a restore target. The snapshot should be named consistently with the others, with no change in behaviour.

AddSwipeGesture and the pan Started branch both save Opacity into PrevOpacity and Scale into CurrentScale. The restore animation then sends TranslationX back to PrevTranslationX, Opacity to PrevOpacity and Scale to CurrentScale. CurrentScale is never a live value. It is the snapshot the card returns to when a swipe is abandoned. Next to CurrentTranslationX, which does track the ongoing drag, the name invites someone to update it during Running. That would break the reset. Renaming it to PrevScale makes all three restore targets follow one pattern.

The logic stays the same: the same assignments happen at the same points, and the animation end value is the same. I will rename every use, both snapshot sites and the AnimationArgs end value. The member's declaration probably lives elsewhere in this class, and I still need to rename it and search for other references so nothing breaks at compile time. A test should check that a pan that starts and is then released without dismissing brings Scale back to the value it had when the pan began.